The snapshot copy of the current log into the logfiles directory can end up truncated or torn when a new log entry cuts or deletes the source file while the copy is running. The target should always be a complete snapshot, or the failure should be reported.

Right now the block deletes any existing TargetPathLogfilesFile and then calls File.Copy from _TargetPathFile. File.Copy streams into the target as it reads. If the next log entry cuts or deletes the source partway through, the result can be a partially written target that looks like a valid snapshot. The old comment justifies the delete only by the fact that File.Copy does not overwrite. I want the source read completely with File.ReadAllBytes, and the target written with File.WriteAllBytes only after that read finishes. If the source is cut or deleted during the read, the exception should happen before anything is written, and the existing Catch handles it. The comment should describe this behaviour instead of the overwrite note.

One edge case remains. The old target is still deleted before the read, so a failed read leaves no snapshot at all rather than the previous one. Reading the whole log into memory also costs memory in proportion to the file size, which is probably fine for log snapshots but still needs a look. A test should truncate or delete the source while a snapshot is in progress and check that the target is never a partial copy. It should also check that a normal run produces a byte-identical copy of the source.